The top-profile report formulas in the reporters still read the intermediate-wind coefficient through the flat `cData.TopIntermediateWindValue` property on the common calculation data. The top-profile values are being grouped under `TopData`, and the calculators and table reporter are moving to `TopData.IntermediateWindValue`. The printed kнер expression in every top formula must keep showing the same coefficient the calculation actually used. Otherwise the report and the calculated load could diverge, or the reporters stop compiling.

Each `PrintTopFormula` variant in this reporter file builds `strKnerExp` when `cData.IsTopIntermediaWind` is set. It formats the intermediate-wind coefficient followed by `x`, next to the literal "kнер" label. There are three places that do this, one per wind-calculation reporter. All of them pull the value from `cData.TopIntermediateWindValue`.

Elsewhere the common data is being reorganised. The wind calculators now multiply by `cData.TopData.IntermediateWindValue` when computing `WindLinear` and `WindLinearDeflect`. The summary table reporter reads `common.TopData.IntermediateWindValue` for its interInfo line. If the formula reporters keep the old flat property, two things can happen. If that property is dropped, the build breaks. If it lingers, the printed expression could show a value different from the one that produced the linear load beside it.

The simplest consistent fix is to point all three `strKnerExp` lines at `cData.TopData.IntermediateWindValue`. I am not adding a local helper or a forwarding property, because the calculators already reference the nested member directly. The `cData.IsTopIntermediaWind` guard and the formatting stay untouched, so the empty-string case when the flag is off behaves as before. I should still check that nothing else in the reporters, or in the UI bindings, uses `TopIntermediateWindValue`. A test should build a common data object with `IsTopIntermediaWind` true and a distinctive `TopData.IntermediateWindValue`, then check two things. The value should appear in the printed top formula for each reporter variant. It should also equal the factor used in `WindLinear`.